On the pet level selection screen, entries for pets that are already owned, have no zhang slot, or fail position setup remove themselves in Start. Their Update still runs once that same frame against state that was never set up, which can cause errors. The entry should do nothing more once it decides to remove itself.

In Start, SelectPetLevelControl checks GameBean.player_petLv[petID] > -1 or GameData.DATA_PetBase[petID].zhang <= -1. If either is true it destroys its own gameObject and the text label's parent, then returns. The branch that logs "设置宠物位置错误!!!" does the same. Unity's Destroy is deferred to the end of the frame, so the component stays active for the rest of that frame. Its Update therefore runs once against fields that the setup after the early return would have filled in. I'll set enabled = false right before each Destroy. That stops Update from being scheduled immediately and keeps the existing destroy and return flow.

I could use DestroyImmediate instead, but it is discouraged at runtime and also tears down the label mid-Start. I could also guard Update with an initialized flag, but that adds state to track. Both exit paths need the same treatment. A test should put an already-owned pet on the screen and check that no Update errors appear in the first frame.